Today the player build has no way to exercise engineers. The chapter's race gives only credits, no engineer catalog exists, and the save report doesn't show engineers or passives. What's wanted: winning the chapter's race for the first time gives the player one engineer. The player can then assign that engineer to the part workshop, which grants its passive and updates every car's rating. All of this should survive into the next run, so engineer assignment is covered end to end.

Right now the story's first chapter rewards its race only with first-place credits. The book sets no engineer gain limit, and the database carries no engineer catalog. The career report lists vehicles, crafted parts and unplaced buildings, but nothing about engineers or passives. So the shop's engineer flow has nothing to work on. I'm adding a minimal engineer: one entry, a unique id next to the building ids, and a France outfit pointing at a blank Engineer prefab that carries the GCU3Engineer component and an animator. The chapter event gets a first-time completion reward of one engineer, and the book's gain limit goes to 1. The report gets a line for owned engineers, per-building assignments and passives, so input scripts and failures show the state.

I'll chain saves rather than build one by hand. shop-building.txt places the workshop, career-race.txt wins the race and earns the engineer, and a new shop-engineer-assign.txt assigns it. Reusing the existing scripts keeps the test grounded in real play. A hand-built save could drift from what the game actually writes.

The test should check five things. There is exactly one building-engineer entry, and its blueprint is PartWorkshop. Exactly one passive is owned, and it is CarDealerData.WeightBoost. The single vehicle has a positive PI, which shows the rating was recomputed. There should be no exceptions. After NextRunToShop, the workshop should still hold one associated engineer and the passive should not be duplicated, since a reload that re-grants it would be a bug.